In the view model code, SetFormatValueProperties and SetInvalidateStringProperties each cast currentViewModel, which is already an IValidateEditNumberViewModel, to that same interface a second time. The extra cast does nothing and clutters the code, and it probably draws analyzer warnings. It should go, with behaviour left exactly as it is.

Both methods convert the incoming IViewModel with "as IValidateEditNumberViewModel" into currentViewModel. They then assign numFormViewModel from currentViewModel with the same "as" cast again. Because currentViewModel is already typed as that interface, the second cast is an identity conversion. It can never change the result, and a null stays null. So the null check on numFormViewModel behaves the same either way.

The smallest fix is to assign currentViewModel directly and keep both locals. I could fold them into one variable instead, but that touches more lines in methods I'm only cleaning up, and the rest of each method body still needs a look. No behaviour changes, so no new test is needed. Any existing tests that pass a non-matching view model and expect nothing to be set should still pass. The other changed files probably carry similar cleanups.